The test harness does not run handlers the way ASP.NET does. When a handler calls Response.End, execution goes on past it, so the captured output can hold text that a real request would never send. The response text is always decoded as GB2312, whatever encoding the handler chose. Path settings in ApplicationConfiguration are read from appSettings on every access, which can fail once the tests have faked a hosted System.Web environment. The helpers should behave like a real request so that handler tests are reliable.

Today the static setup warms the configuration by walking every AppSettings key before it sets the `.appPath`, `.appVPath` and related AppDomain data. ApplicationConfiguration, though, reads its paths lazily on every property get. Any later read happens after the domain looks hosted, and probably resolves configuration differently. I'll make ApplicationConfiguration read all six settings once into static readonly fields. In setup, touching `VirtualCachePath` is enough to force that type initializer to run before the AppDomain data is set. The key loop then has no use.

That only helps if the static setup runs before a test touches System.Web. A static constructor runs on first member access, and that order depends on each test class. I'll add an empty `Initialize()` and have ComplexParameterTests, DictionaryTests and SettingsTests call it from their constructors. Other test classes probably need the same call, so I still have to check them.

For the multipart request helper: as far as I recall, Response.End only aborts the thread when the context is in its cancellable period, and outside the pipeline it never is. So the handler keeps running after End. I'll call HttpContext's non-public `BeginTimeoutPossible` through reflection before ProcessRequest. I'll catch ThreadAbortException and call `Thread.ResetAbort` so that the flush and capture still run. The reflection lookup is fragile: a null from GetMethod would throw at once, which is at least loud. The body should be decoded with `Response.ContentEncoding` rather than GB2312. A test should check two things: output written after a handler's Response.End is absent from `request.Text`, and non-GB2312 output decodes correctly.